The configuration panel code in the DDC Manager control panel is hard to read. Almost every decision is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3) and then tested on the next line. The file-open dialog result is also checked through a convoluted nullable comparison. This makes it harder to review, follow and maintain the code. I want these conditions written directly in the if statements, with exactly the same behaviour: the same dialogs in the same order, the same test retry flow, and the same import handling.

Right now each branch in this configuration control works in two steps. First it assigns a local boolean: whether IsTestConfiguration() returns true, whether connectionTestResult contains "OK", or whether the CS_Server retry prompt was answered Yes. Then it tests that local. The import handler is the worst case. It stores ShowDialog()'s bool? in flag, computes flag2 as flag.GetValueOrDefault() == true && flag != false, and then separately keeps flag3 for fileMapPath != null. None of these locals is used anywhere else. They are pure noise with names that carry no meaning.

My plan is to inline every one of them into its if condition. For the nullable case, the plain `ShowDialog() == true` is the idiomatic form, and it means the same thing. A lifted comparison of a bool? to true is true only when the value is non-null and true. The old expression was exactly that, with a redundant second clause. I prefer inlining to giving the locals better names because each condition is read only once. A named variable would add lines without adding clarity.

The detail that needs care is evaluation order and short-circuiting. In TestConfiguration, the retry prompt sits on the right-hand side of an &&, so the password-lockout MessageBox only appears when testToDo == TestToDo.CS_Server. Inlining keeps the same && expression in the if, so the prompt is still skipped for other test types. The recursive TestConfiguration(testToDo, true) call is unchanged. In the load path, IsTestConfiguration() is called twice, once for the yellow background and once for the warning box. Inlining keeps both calls rather than merging them. If that method had side effects, this is still the same number of calls. Merging the two blocks would be a separate cleanup I'm not taking on here. ShowDialog() is still called exactly once, inside the condition.

Sibling configuration controls repeat the same patterns: an API test checking text == "OK", a save guarded by IsConfigurationChanged && SaveConfiguration(), and two more file-import handlers with the identical bool? dance. I'll apply the same rewrite there so the controls stay consistent. The short-circuit on IsConfigurationChanged matters there too, because it stops SaveConfiguration() from running when nothing has changed. It's worth a quick search of the project for other flagN locals of this shape, but I won't widen the scope blindly.

There is no new logic, so tests mostly confirm nothing moved. An import should happen only when the dialog returns true, not when it returns false or null. The lockout question should appear only for CS_Server failures, and answering Yes should trigger exactly one retry with ignoreKnownWrongPassword set. A test configuration should still produce both the yellow panel and the fiscal warning. On the API control, choosing to save an unchanged configuration should not call SaveConfiguration. If the UI code can't be automated, a manual pass through these dialogs covers it.